The main window's horizontal function bar has no way to open the hero atlas (card manual), so players cannot browse the collection from the main screen. I want an Atlas button in that bar that opens the atlas window. The atlas's "all elements" filter should list every hero rather than coming up empty.

Right now MainWindow wires the bag, recycle and guardian buttons to their DefaultOpen handlers, but nothing reaches the atlas. The UI prefab probably already has, or will get, a Btn_Atlas under Tge_Function/PanelHorizontal/Function. I'll add a btnAtlas field and fetch it with GetChildControl the same way the others are fetched. Then I'll bind its onClick with EventDelegate.Set to a DefaultOpen.OpenAtlasWindow callback, so it follows the existing pattern and doesn't introduce a separate opening path. If the prefab path is wrong, GetChildControl probably returns null and the Set call would fail, so the prefab hierarchy still needs a check. DefaultOpen also needs the new OpenAtlasWindow method.

On the atlas side, CardManualMgr.GetTargetElementCardList filters strictly on ElementID == _element. The "all" tab passes ElementType.None, which matches no hero. I'll treat None as "no filter" there instead of special-casing it in each caller. A test should confirm that None returns the full CardManualList and that a specific element still returns only its own heroes.